Several string literals in the remote-support plugin carry the `$` interpolation prefix even though they contain no placeholders. These include pieces of the "installer not found" messages for Aspia and RuDesktop, the connectivity-check header, and the "0/4 packets" result line. Analyzers flag these, and they mislead readers into looking for interpolation. They should be plain strings, with output text unchanged.

The error messages for a missing Aspia or RuDesktop installer are built by concatenating three literals. Only the middle one really interpolates, `pluginFolder`. The first and last carry a `$` with no braces inside. The same holds for the `=== Проверка интернет-соединения ===` header in the `results` list and the `Результат: 0/4 пакетов - хост недоступен` line added when a host is unreachable. These are redundant interpolated strings. The compiler treats them as constants, so nothing breaks, but they trigger style warnings and make a reader hunt for a placeholder that isn't there.

I'll drop the `$` only where a literal has no `{…}`. The middle lines with `{pluginFolder}` and the `Время: {DateTime.Now:dd.MM.yyyy HH:mm:ss}` entry keep theirs. The text passed to `PluginContext.Log.Error`, `viewManager.ShowErrorPopup` and the results list stays byte-for-byte identical, including the `\n` escapes, which work the same in plain literals. I'm not turning the concatenations into a single interpolated or verbatim string, because that would reshape the messages and risk whitespace changes for no gain. No behaviour changes, so any test would only need to confirm that the composed error text and the connectivity report header still read exactly as before.